The hero rating lookup is exposed as `DataManager.GetUnitRating1`, and the single-battle targeting helper as `SetSingleBattleTarget1`. The trailing "1" is unexplained noise that confuses readers. Callers should use the plain names instead, with no change to behaviour anywhere.

In `UiHeroSelectedBox`, both branches that fill a sort entry for a hero read its grade through `DataManager.ins.GetUnitRating1`. The same accessor is called from hero card frames, grade sorting, PvP matching requests, expedition average grade, rating totals, skill-order lookup and unit spawning. The suffix is unclear, and nothing suggests a second variant callers should choose between. So I'm renaming the method to `GetUnitRating` on `DataManager` itself. Keeping a forwarding alias would leave two names for one thing, so I'm not doing that.

Because the method is renamed, every call site has to move together or the build breaks. The unshown files still need a search for stray `GetUnitRating1` references. While I'm at it, I'm also renaming the private `SetSingleBattleTarget1` in `UnitManager` and its local `searchHeroId1`. Nothing in these call sites changes arguments or logic, so no test is needed beyond a clean compile and the existing grade sorting and display behaving as before.